The finance plan settings entity (TpFinSettingsEntity) no longer builds against the current record framework. The section and section-link types it uses now live under the Fies namespace instead of Caldanix. Several base-record members it overrides or calls have also been renamed or turned into properties. The entity needs to compile and work again on the current API. Its behaviour must not change: the same required attribute paths, the per-capita section must still be last, and a missing part still produces the same error messages listing those parts.

TpFinSettingsEntity is written against names that are no longer current. It imports TpFinType and TpFinTypeLink from App.Caldanix, but those types now live under App.Fies. It overrides CreateDuplicate and ValidateLinks. It calls AddRequiredAttribute and AddErrorMessage. It reads CalcType().RESOURCE_GROUPING(), TpLinks(), GROUP_GUID() and Name().Value() as methods. Against the current base record, the override keyword alone breaks the build, because a method marked override must match a base member exactly. This is a port to the renamed API, not a logic change.

The empty-copy hook becomes CreateEmpty. It builds a new TpFinSettingsEntity from base.GetDataName() instead of base.Transaction(). Passing the data name should keep a record created under another name on that name, and it keeps the copy typed as this class rather than the base record. The validation override becomes Validate and calls base.Validate. Inside GetRequiredAttributes, the three paths under TpFinTypeLinksColumn stay exactly as they are, with the same keys in the same order. Only the method that adds them changes, to AddRequired.

I could leave the old call sites alone and add thin adapter methods with the old names. Overrides can't be adapted that way, though, and a shim layer in a single entity would just hide the rename. Since other record classes probably move to the same CreateEmpty, CreateInstance and Validate names, renaming the call sites directly keeps this entity consistent with them.

The validation body needs the most care, because the translation must keep every check the same. The loop walks TpFinTypeLinks() by index after the sort by priority that the existing comment describes. For each link whose calc type is not 1, it adds each part's group GUID to CapGroups. For a calc type of 1, the per-capita case, it errors if the index is below Count - 1 and then breaks. Otherwise it collects the parts whose GUID is not in CapGroups. I am assuming CalcType.AsInt() gives the same number RESOURCE_GROUPING() did, and that GuidValue() returns the same kind of value GROUP_GUID() did. If GuidValue returned something else, CapGroups.Contains would silently stop matching and every part would be reported. I still need to check the field type. Name().Value becomes a property read, and the null-coalescing to an empty string stays, so a null name still leaves an empty line after AppendLine. Both Russian error strings and the prefix inserted at position 0 stay unchanged, and both errors now go through AddError on the same column.

Edge cases I want to keep. A per-capita section with no parts produces an empty builder, so no error. When every part's group is already covered, sb.Length stays 0, so again no error. A per-capita section that is not last yields exactly one error, and the loop stops there. A per-capita section that is first and also last has nothing in CapGroups, so it lists all its parts. Any code that calls TpLinks() or Name().Value() with parentheses elsewhere in the project will need the same change. I haven't checked those callers yet.

Tests should pin down a few things. A per-capita section placed before another section gives the "добавляется последним" error. A trailing per-capita section whose parts are all covered gives no error. An uncovered part shows up by name on its own line after the prefix, and a null name shows up as an empty line. CreateEmpty should return a TpFinSettingsEntity, and the required attribute set for a RoleContext should still contain the three paths.